Two things fail silently. Notifications that carry only a plain "msg" and no "msgKey" end up with no text. And characters bundled in StreamingAssets as .tar.gz archives are never found, so their prebuilt cache is never used. Both should work as intended.

In the message handling, the code uses the localized text when a localization manager exists and the data has "msgKey". Otherwise it falls into an else that is itself guarded by another "msgKey" check. So a payload with only "msg" never sets msg. A payload with "msgKey" but no manager reads "msg", which may not be there. The else should read "msg" with no extra condition. If neither key is present, the indexer probably still throws, as it would have in the mismatched case. Worth checking what senders actually send.

For the hero cache, maybeProbablyCachedFile is built by joining streamingAssetsPath and meCharId with nothing between them. The result is a sibling name that never exists, so the FileInfo check always fails and GenerateCache is never called from the bundled archive. Path.Combine adds the separator, and System.IO is already in use there for FileInfo. I'd rather do that than append a hard-coded "/". Tests should check that a "msg"-only payload shows its text and that a bundled archive resolves under StreamingAssets.